Comments in the authoring commands code still carry internal tracker references such as "bug35951" and "bug36428". They clutter the comments and point to a tracker that readers of the code probably cannot reach. Remove the references, keep the explanatory text, and leave behaviour unchanged.

In the project-creation path, after OpenCommand runs, a BookInfoSettingViewModel is built. It refreshes the language list, applies defaults with the project name as the initial title, and confirms with OKCommand. The comments here say why this is done: creating the project-level directory up front avoids a transaction timeout warning when exporting to a book, and the default call registers the title. Two of these comments begin or contain "bug35951" and "bug36428". Those ticket tags add nothing a reader can act on.

I am deleting only the tags and keeping the Japanese explanations word for word, including the note that this is a provisional fix (暫定). The executable statements stay untouched. Related command files get the same treatment for tags like "#1197-6 No.192" and "#9059". Since only comments change, there is no behaviour for a test to pin down. The check is that the code still builds and that the comment text still explains the workaround.